The cache serialization code in the MicroCore data collection uses local names that say the opposite of what they mean, or say nothing at all. The flag written before the column mapping is called `noMapping`, yet it is true when a mapping exists and the mapping block is read exactly when it is true. The loop index is `tmpInt0`, and the per-row timestamp is `tmpDataTime`. Anyone reading the save and load paths side by side is likely to misread the format. Please make these names honest and readable. The cached binary format and the runtime behaviour must stay exactly as they are.

When the collection is saved to the cache stream, it writes `ColumnMapping.Count > 0` into a local called `noMapping`. So the value is true when there is a mapping. Both load routines read that boolean back into their own `noMapping` local. Under `if (noMapping)` they go on to read a capacity and the mapping entries. The logic is consistent end to end. Only the name is inverted, which makes the branch read as "if there is no mapping, read the mapping". That is exactly the kind of thing that invites someone to "fix" it by negating the condition, and doing so would break every existing cache file.

The fix I want is a rename to `hasMapping` in the writer and in both readers, with the condition left as it is. I could instead keep the name and negate the value, writing `ColumnMapping.Count == 0` and reading with `!`. That changes the byte that goes on disk, so older cache files would be misread. It also gains nothing over a rename. The Czech comment beside the write already describes the real semantics (it skips storing this information when the schema was not regenerated), so it can stay as it is.

The same file has two smaller naming problems. The loop that rebuilds `ColumnMapping` from the split key and value strings uses `tmpInt0` as its index. A plain `i` is clearer, and the loop body is just `Add(keysSplitted[i], Convert.ToInt32(valuesSplitted[i]))`. At the end of reading a row, the timestamp read from the stream is called `tmpDataTime`. I'll call it `rowLoadTime`. That says what it is: a row's load time, used to pull `DataLoadedFromDBTime` back when it is later than `DateTime.MinValue` and earlier than the current value. The comparisons themselves do not change.

These are local renames only. No signatures change, the read and write order stays the same, and no types change, so callers are unaffected. Other files in the project are getting the same treatment: misleading locals such as `isNull` around null checks in the cache writers, and parameter names carried over from unrelated domains. I'll keep this file to local identifiers and leave public names alone. The mapping loop still assumes the keys and values split into arrays of the same length. A mismatch behaves as before, and this rename is not the place to change that.

Since the behaviour must be identical, the useful test is a round trip. Save a collection that has a non-empty `ColumnMapping` and load it through each of the two load routines. Check that the mapping, the row count and `DataLoadedFromDBTime` all come back intact. Do the same with an empty mapping, where the flag byte is false and the mapping block is skipped. Ideally a stream written before the rename also loads unchanged. That pins down the point that the flag's meaning on the stream did not move.